Cloning a contract fails when it has no shifts or no pay rates. The permanent-assignment and pay-rate child copy steps build queries with an empty WHERE clause. Such a contract should clone cleanly, with those empty sections skipped and no SQL error.

In the permanent-assignments clone step, the SELECT against sch_permassignments ends in "WHERE " and then appends the clauses built by CreateSQL over mShifts and mAssignments. If mShifts is null or empty, the clause probably comes out empty, and the statement is malformed. The pay-rate step has the same problem. After building payrate_map, it goes on to copy benefits, vacations, holidays and shift differentials under the new pay rates, keyed by that list. With no pay rates, those WHERE clauses are empty too. I'm returning true early in both places: permanent assignments hang off shifts, and the child rows hang off pay rates. I'm not changing CreateSQL to emit something like "1=0", because that changes every caller.

In the pay-rate path, both queries q and nq are open by that point, so I close them before returning. The mAssignments clause is joined with " OR ". I should check whether CreateSQL gives a dangling OR when assignments are empty but shifts are not. Other clone steps that use this pattern probably need a look too. A test should clone a contract with no shifts and one with no pay rates, and confirm that each succeeds without copying any child rows.